Two behaviours of the drive settings form have no test coverage. The first is clearing the velocity gain field on the Menu9 page and leaving it. The value should come back from the drive, and an "OUT OF RANGE" message should appear. The second is choosing the Fault safety reaction on the Menu12 page and sending it to RAM. That should write the matching value to the drive and show it in the settings display. Without tests, either behaviour could break unnoticed.

The test class already drives the form through helpers such as Click, Type, Text, Ui and Register, and it records message boxes in boxes.Texts. For the gain case I navigate with btn_Menu9 and type an empty string into txtboxKpv. Typing alone probably does not trigger the validation that runs when focus leaves the field, so I call the protected OnLeave of Control through reflection on the UI thread. Moving focus for real would be fragile in a headless test. I then expect the field to show "100", presumably the value the fake drive holds, and exactly one "OUT OF RANGE" message. Asserting the whole message list makes sure no second dialog sneaks in.

For the safety reaction I open btn_Menu12, set radioButton_Safety_cfg_Fault checked through Ui, and click btn_RamSafetyMan. The test should pin three things. The only message is SUCCESS_PAR_CHANGED. Register 0x5C on node 1 holds 2, the value I expect the form to use for Fault. Display_DriveSettings contains "Configuration Safety: [2] Fault". Checking both the register and the display catches a mismatch between what is written and what is reported. The expected 2 and the display string still need checking against the form's code. No production code changes for this.